The Anadolu transfer has several silent failures. A web-service reply with no return data ends the run without stopping it or logging. Unreadable policies vanish without being counted as faulty. The "Kayıtlı" message reports the read count. The policyholder's identity is taken from the insured's block. The collection transfer parses the whole raw response, not the extracted `<TML>` fragment. Failures should be visible and the data correct.

In `asosWSTransfer` the catch only handles `WebException`. An empty envelope probably fails later with some other exception, which escapes, so `dur` and `log` are never set. I will widen it to `Exception` and switch from `ex.Response?.ToString()` to `ex.ToString()` for diagnostics. The per-policy catch is empty. Now that the mapping code rethrows instead of swallowing, I can count those failures in `IsHatali` and advance `barDurum.Durum` so the progress bar still moves. When nothing new reaches the pool, the summary should use `IsKayitli`, not `IsOkunan`. In the party-node loop the `SIGORTALI` test is inverted: it reads `KIMLIKNO` and the related fields from the insured node rather than the policyholder's. Flipping it to `== -1` should fix that.

In the collection transfer, `Substring` is called but its result is discarded, so `transfer` gets the whole response. I will assign it back. Its outer catch is also empty, so I will set `dur` and put the message in `log`. The sample app should skip `havuzGonder` when `dur` is set. Tests should cover several cases: an empty envelope sets `dur` and `Durum.Log(1)`; one bad and one already-registered policy give counts (2, 0, 1, 1) and "1 adet Police Kayıtlı"; policyholder fields are filled; and the collection result starts with `<TML>`.